The bomber enemy has no test. The late-enemies suite covers buried bombers but never spawns a walking bomber. Nothing checks that its head glows, inflates, plays its explode animation, kills its owner, scatters its sliced parts, and takes out nearby bombers and bomb-destroyer triggers. The buried-bomber test is also loose: it waits 30 frames after the player's pull and prints a debug line. Because a launched bomb can explode on contact, that check is fragile. We want bomber coverage, and a buried-bomber check that asserts the detach right after the pull.

Today the late-enemies class builds traps and props through `Scene` and `SceneLoader.Set`, and spells out `System.Reflection.BindingFlags` inline for the spike trap's nested `ActivationMode` enum. It has no way to build a full enemy. A bomber needs a `CharacterHandler` with a `Data_Character`, a graphic prefab carrying `CharacterGraphicHandler` and `CharacterEffects`, and an `AIController` with a starting state. Each of those components has serialized references to engine parts, such as transforms, renderers and colliders, which a real prefab fills in. Left null, they would throw as soon as the character initialises.

Setting every field by hand would be long and would break whenever a component gains a field. I'll write a small reflection helper, the same idea the AI enemy tests use. It walks the component's type hierarchy up to `MonoBehaviour`. For each public or `[SerializeField]` field that is still null, it creates a child object named after the field. The field gets the child itself for a `GameObject`, the child's transform for a `Transform`, and otherwise a freshly added component of the field's type. Abstract types and component types from outside the engine assembly are skipped, since they can't be created this way or belong to the game and should be set on purpose. Fields that already hold a value are left alone. Because this uses `BindingFlags` in several places, I'll add a `using System.Reflection` and shorten the spike-trap line to match.

On top of that I'll build an enemy factory. It creates the character data, gives the graphic an animator playing "Idle", and sets a default weapon with a reach range. It puts the object on the Character layer with the Character tag, wires every `MonoBehaviour` on it, and sets the private `startingFacingDirection` through reflection so the enemy faces the player. A chase state uses `Data_AIBehaviour_Intention_MoveToTarget` with `limitMovementTime` off, so the bomber keeps closing in. The bomber graphic gets a "Head" child. The head has a sphere collider, a rigidbody, an animator, a light, glow and base renderers, and one kinematic "Sliced Part", all attached to a `CharacterScript_BomberHead` with `instantExplode` off and a one-second inflation.

The new test places one bomber on each side of the player and a `Prototype_DestroyBomb` trigger between the left bomber and the player. It steps up to 600 frames while the head exists and the light is below 1.8. It then pins down several things. The glow rose above zero. The head's animator is in or entering "Explode". The head is destroyed and the bomber's hit points are at or below zero. The sliced part is no longer kinematic and is reparented under `EffectHandler.instance`. The destroy-bomb trigger fired and deactivated itself. The other bomber lost its head too.

For the buried bomber, a pulled bomb detaches, flies, and explodes either on contact or after `postDetachLifetime`. Waiting 30 frames before checking lets a contact explosion destroy it first. Its parent was also only checked as "not the respawner". I'll step once after `OnAbsorb` instead. Then I'll assert `didActivate`, that the parent is exactly the `EffectHandler` transform, and that the rigidbody is non-kinematic. I'll drop the console debug line and run 150 frames before expecting the bomb gone with exactly one explosion.

The rest of the buried-bomber test, the respawn check after another 60 frames, stays as it is.